Shift-clicking a worn tool out of a chest puts it in the backpack as a fresh item. The tool's wear is lost, so players can "repair" tools for free by moving them. Moving a stack into the backpack should keep its durability.

Inventory's backpack add path fills a free slot with ItemStack.Of(stack.Id, n). That builds a new stack from only the id and count, so Durability is dropped. When the backpack overflows, the leftover goes to Add as ItemStack.Of(stack.Id, remaining), which drops it too. Add itself already copies Durability when it fills empty slots; its comment even says it is the only add path that keeps it. I'll make the backpack path build the slot with Id, Count and Durability from the incoming stack. For overflow I'll pass stack with { Count = remaining } so Add gets the wear as well. I'll also change that comment so it no longer calls Add the only path that keeps durability. The merge branch only applies when MaxStack > 1, so tools probably never reach it. I'm leaving it alone.

For the test, I'll extend the chest UI test. Chest slot 5 holds an IronPickaxe with Durability 7. Holding Shift, I click slot 5 and check that backpack slot 18 holds the pickaxe with wear 7. That covers the whole path, from ChestScreen's shift-click into AddToBackpack. Slot 18 should be the first free backpack slot here, since the test only puts dirt in slot 20. I release Shift right after that click, before the check, so the later plain clicks in the test behave as before.